The name and label text boxes in the object editor have unreadable field names, dje_zK7BVGQTJHZW8BL9PWEFFBMABREMA_ejd and dje_zXDTFRMPTLWXNU5H3HD2LKA7HHAY2M2V9NA_ejd. Every handler that resets, fills or colours them is hard to follow. They should carry names that say what they hold, with no change in behaviour.

In the default-button handler, a click on NameDefaultButton clears dje_zK7BVGQTJHZW8BL9PWEFFBMABREMA_ejd and passes it to ApplyTextEdit with true. MarkDefaultButton does the same for dje_zXDTFRMPTLWXNU5H3HD2LKA7HHAY2M2V9NA_ejd. Elsewhere the same two fields receive Nazev and Oznaceni and get a DarkBlue or Black foreground based on NazevJeDefault and OznaceniJeDefault. So the first is the name box and the second is the designation (label) box. I rename them NameText and LabelText, matching the NameDefaultButton and MarkDefaultButton naming, and leave the logic alone.

These are fields, so the rename has to reach every reference at once. That covers ClearNames, the fill code that sets ObjectGroup.Header, the foreground refresh, and probably the markup that declares the elements, which still needs a look. Other files are being tidied along with this, for example equationData and the section handler methods, but this file only needs the two text box names. The project building is the main check. A test could press each default button and assert that the right box is empty and ApplyTextEdit received it.